Each new OpenessFactory adds another copy of the same AssemblyResolve handler to the app domain. Creating several factories therefore makes the resolver run more than once for a single failed load. The resolver also leaves the Siemens TIA Openness registry key it opens unreleased. Only one live registration should exist, and the registry handle should be released after the path lookup.

Right now the constructor subscribes myResolver to AppDomain.CurrentDomain.AssemblyResolve every time, so the invocation list grows by one per factory and each failed load probes the registry and disk again. Before adding, I'll unsubscribe with a handler built from the same method. Delegate removal matches on method and target, so this only catches a handler an earlier factory added if myResolver is static. I need to check that. If it's an instance method, the removal never matches a previous factory's handler, and I'd either make it static or guard the registration with a static flag. Removing when nothing is subscribed is a harmless no-op.

In myResolver, the RegistryKey from OpenSubKey is never disposed. I'll wrap it in a using block, which is fine even when rk is null. Both the null checks and the Path read stay inside that block, and the early return null is kept. A test should create two factories and confirm the resolver fires once per failed resolve.